The web page breakdown test still checks the old bar view, where each component row reads as name, an empty bar, the average time and the same figure again. The breakdown view should split each component's bar into its download-time parts, show their total and the component's real size, and place a legend of the parts under the rows. The test data has no part or size columns, so the test cannot check any of this. The test should seed that data and check the per-part view, so the breakdown view cannot quietly slip back to one undivided bar.

The test WebPageBreakdownOfATransactionOpensItsComponentsAndAddsOneAsATab seeds BreakDown_meter with only Event Instance ID, Event ID, End Time, Value, Tree Path ID, Host ID and Result ID. It then asserts the rows in Bf.ScrollBox1 as "logo.gif||0.5|0.5; style.css||0.25|0.25". The doubled number means the size column is showing something other than a size, probably the value again or a fallback, because the seed has no size. The empty middle field is the bar control, which has no text. This matches a bar view of one plain bar per component. It does not match the per-part view the breakdown is meant to show.

So the seed needs [First Buffer], [Receive] and [Size]. For logo.gif I pick 0.3 and 0.2, which sum to the existing Value of 0.5, with size 2. For style.css I pick 0.15 and 0.1, summing to 0.25, with size 1. Keeping the parts summing to Value means the total shown in a row agrees with the main chart. The main chart assertion "logo.gif 0.5; style.css 0.25" stays as it is. Distinct sizes of 2 and 1, different from any time value, make it clear the size column really reads Size.

With per-part segments, a row holds several bar controls, and each is probably textless. Counting their empty strings in the joined row text would make the assertion depend on how many parts happen to have a nonzero width. I'd rather drop empty texts in the Rows helper, so a row reads as name, total, size: "logo.gif|0.5|2; style.css|0.25|1". The segments themselves are better pinned through the legend, which names every part whether or not this data uses it.

I find the legend by taking controls on Bf.TChartPanel whose Top is below the bottom of ScrollBox1, keeping those with text and ordering them by Left. I expect "DNS Resolution,Connection,SSL Handshaking,FTP Authentication,First Buffer,Receive,Client,Error". That fixes both the set of parts and their left-to-right order, which should match the order of the segments in each bar. If the view's legend really sits elsewhere or uses a different order, this assertion shows that directly. The layout code still needs a look to confirm the legend goes on TChartPanel below the scroll box.

The round trip through Radio4 and back to Radio1 must still leave the scroll box at 20,20. I only change the expected row text there to match the new format, because rebuilding the rows after the legend-pane radio should produce the same segments, totals and sizes. The Radio2 line check on m_SecChart and the Add As Tab part still read Value, so they should keep passing with the added columns. That depends on the inserts still naming their columns explicitly, so the extra fields line up with the table.

The comment above the bar assertion should say that a row is the name, a segment per download-time part, their total and the size, over a legend of the parts. That way the next reader knows why empty texts are filtered out. No other code file needs to change for this. If the assertions fail, the breakdown form's bar layout is probably what falls short, not the test.